The list of blocks with attached collider prefabs in ColliderPrefabEnabler keeps entries for blocks that are already detached or destroyed. It grows without limit and fills with stale references. Detaching everything should leave the list accurate and empty, and destroyed blocks should not pile up in it.

When a collider prefab is attached, the block is appended to attachedColliderBlocks. DetachColliderPrefab destroys the prefab's GameObject and clears block.activeColliderPrefab, but the block stays in the list. So the list only grows. Blocks destroyed elsewhere become Unity-null entries that stay there, and a block detached and reattached probably ends up listed more than once. The fix is to remove the block from the list inside DetachColliderPrefab, in the same branch where the prefab is destroyed. On attach, I also prune entries that compare equal to null, since blocks destroyed without a detach never go through that path.

Once detach changes the list, DisableAllActiveColliderPrefabs can no longer enumerate attachedColliderBlocks directly. Removing during a foreach would throw, so I iterate over a ToArray snapshot. Clearing the list after the loop would also work, but it would leave single detaches stale. A test should show that after DisableAllActiveColliderPrefabs the list is empty and no exception is raised. It should also show that attaching after a block is destroyed drops that null entry.